The reading-road scene sets up its own scene controller aimed at "MapScene" and an ExitButton on the end panel wired to it. Scene changes are meant to run through the controller on the player object, so the road scene should stop carrying a second one.

Right now the builder attaches a SceneCtrl to the scene root, sets its waitSceneName to "MapScene", and creates an ExitButton on the end panel that calls ChangeScene with that name. Elsewhere, entering a place goes through Player.singleton.GetComponent<SceneCtrl>(). A second SceneCtrl inside the scene probably risks confusion over which controller handles a change, and it duplicates the exit path. Nothing else in this builder uses the local controller except that button, so I remove both together.

I could instead rewire the button to the player's controller. But leaving the end panel is probably covered by other flow, such as the reward popup, and that still needs a look. I also need to search for other references to ExitButton or to a scene-level SceneCtrl. The tests should still confirm the whole road works: the end panel shows percentage, time and rewards, and the next place unlocks and persists after a restart.